When ApplySettings handles the ODFAEALightModel9 preset, it writes the chart-type-specific preset light sources into the caller's stored LightModelSettings.LightSources. Each call adds them again. Rendering a Pie3D chart twice leaves 12 stored sources, and all 12 reach the engine. The lighting gets brighter or changes with every call, and the saved settings fill up with entries the user never added. ApplySettings should only read the settings. Each call should send the engine the user's stored sources followed by that chart type's preset sources, and the stored list should stay exactly as it was.

At the moment, ApplySettings takes `settings.LightModelSettings` by reference. It is the caller's own object, not a copy. In the ODFAEALightModel9 branch, the switch on `settings.ChartType` builds between one and six `ChartLightSourceSettings` and appends them straight to `chartLightModelSettings.LightSources`. Near the end the method clears `lightModel.LightSources` and rebuilds it from that same stored list. The first call therefore looks correct, but the presets stay in the stored settings. Every later call appends another set, so the engine receives the duplicates as well.

The cause is that one list does two jobs. It is the persisted user configuration, and it is also the scratch list for this render. The fix is to separate the two. Near the top, I build a local `List<ChartLightSourceSettings>` initialized from the stored `LightSources`. The preset cases append to that local list, and the final clear-and-rebuild loop iterates it. Both the `Count > 0` check and the foreach use the local copy. Sources the user stored still come first and keep their order, and the presets follow them.

I also considered other ways to fix it. One is to remove the preset entries from the stored list after pushing them to the engine. That is fragile, because an exception in between would leave the list dirty, and telling presets apart from user entries would need some kind of marker. Another is to deep-clone the whole settings object, which is heavier than needed. A shallow copy of the list is enough because the stored entries are only read. They are not modified here, so they can be shared safely. I use the fully qualified `System.Collections.Generic.List` so I don't have to check the file's using directives. I should still confirm that `LightSources` is enumerable in a way the `List` constructor accepts. It is already used in a foreach, so it probably is.

On edge cases: chart types that have no case in the switch add nothing. The copy then equals the stored list, and behaviour is unchanged for them. The same holds for every non-model-9 preset, which never adds anything. An empty stored list combined with a model-9 chart type still produces the preset sources. An empty stored list with no presets still leaves the engine with no light sources, as before. Settings that were already polluted by earlier calls are not cleaned up by this change. Any extra entries already saved are kept and sent. That needs a separate look at persisted data if it matters.

The comments that describe the mutation need rewriting. The header comment says the settings are also modified. The comment on the `chartLightModelSettings` local says the preset branch adds to the stored list directly, and the one before the switch describes the 12-source Pie3D case. The comment above `lightModel.LightSources.Clear()` should say the engine gets the stored list plus the presets. No other file has to change. Nothing outside this method should have relied on the presets showing up in the stored settings, but that is probably worth a quick search.

A test should call ApplySettings twice with a Pie3D chart and the ODFAEALightModel9 preset, starting from a known number of stored sources. After each call, the stored `LightSources` count should be unchanged. `lightModel.LightSources` should equal the stored count plus 6, with the stored entries first and in order. Similar checks for Area2D or Bar2D, which add 2, and for a chart type with no case, which adds 0, would pin down the per-type counts without depending on exact positions.